In this bullet-control group, the fRoTimes schedule spaces firing/rotation times symmetrically around a base of 350 (and 350 + 450 for the later rows). Slots 1–3 use positive offsets and slots 5–7 use negative ones, but slot 4 in every row uses a negative offset where the pattern calls for a positive one. That slot's timing is out of step with the rest. Slot 4 should follow the same progression as slots 1–3 in all four rows, so the pattern plays out as designed.

The fRoTimes table fills each row with times built from a base (350, or 350 + 450 for rows 1 to 3) plus or minus offsets c2, c4, c6 and c8. Indices 1, 2 and 3 add c2, c4 and c6. Indices 5, 6 and 7 subtract c2, c4 and c6 again. Index 4 currently subtracts c8. That breaks the visible rising-then-mirrored shape: the first half climbs through increasing offsets and the second half mirrors the smaller ones below the base. So index 4 should be the peak, 350 + c8, and not a dip below everything else. The same mistake repeats in every row, so it was probably copied from the first row.

The fix is to change the sign at index 4 to a plus in all four rows. The rows share one shape, so fixing only row 0 would leave rows 1–3 out of step with it. I'm not changing the base values, the 450 shift, or the other indices, because they already fit the pattern. I'm also not restructuring the table into a loop. This is a sign correction, and the table is easier to compare entry by entry as written.

If there are entries I haven't checked, such as index 0 or any index past 7, I still need to confirm they don't carry the same mistake. I should also check whatever consumes fRoTimes, probably by comparing elapsed time against these values. If it assumes times within a row are ordered, a peak at index 4 followed by lower values at 5–7 has to be acceptable to it. A test should confirm that fRoTimes[r, 4] equals fRoTimes[r, 0] offset plus c8 relative to the row base for each row r. It should also confirm the row exceeds every other entry in that row when c8 is the largest offset.